Some card tiles and other callers request their picture through method names that ImageManager does not answer to, including an asynchronous-style loader and a texture-put call. As a result those images never load. Every name callers use to ask for a picture should route to the same image-loading path.

ImageManager already exposes a set of thin alias methods, such as LoadPic, attachTexture, LoadImageFromAtlas and LoadItemIcon. Each takes a directory, a name and a UITexture and forwards straight to LoadImage. The comment says these are the other names that card tiles load a picture by. Some callers probably invoke names missing from that set: LoadPicAsync, PutTexture, and one method whose name is an unclear string of unusual characters. Those calls have nothing on this class to reach, so the picture never gets set.

The smallest fix that fits the existing pattern is to add these three names as one-line forwards to LoadImage, with the same signature as their siblings. I could rename the callers instead, but they are spread across other code, and the class plainly already chose to absorb the variety with aliases. LoadPicAsync stays synchronous, because it simply delegates. A test should check that each new alias sets the texture exactly the way LoadPic does. The other changed files still need a look for how they call these names.